Patch definitions are misread in two ways. If a patch description merely mentions ApplicabilityCmd, Platform or TestMode, the patch is treated as having that element. Command lines are also cut short. Without a quoted path, only the first word after the command survives, so "setup.exe /q /norestart" loses /norestart. When any quote appears, the command and argument are split in the wrong places, so "\"C:\\a b\\setup.exe\" /q \"/log:a b\"" keeps only " /q ". Patches should be detected by their real elements, and every command should run with its full argument string.

In GetPatchInfoFromInnerXml, each optional element is detected with innerXml.Contains on the bare name "ApplicabilityCmd", "Platform" or "TestMode". Any text containing one of those words sets the flag, including a description, and the existing comment says so. The real signal is the element itself. A literal "<" inside element text has to be escaped in the XML, so searching for "<ApplicabilityCmd", "<Platform" and "<TestMode" separates markup from prose without parsing the XML properly. One weakness remains. "<Platform" would also match any other element whose name starts with Platform, so I still need to check the schema for that.

The command splitter is duplicated in two methods further down. Today it takes the quoted branch whenever the string contains a quote anywhere. It then splits on quotes with RemoveEmptyEntries and treats array[0] as the command. For an unquoted path with a quoted argument, such as setup.exe /log:"a b", the command comes out as "setup.exe /log:", which is wrong. For a quoted path followed by several arguments, the quotes inside the arguments become further split points. The code keeps array[1], or array[2] when array[1] is blank, so everything after the next quote is dropped. The unquoted branch splits on every space and keeps only array[1], which loses every argument after the first.

The fix has two parts. First, the quoted branch should apply only when the string starts with a quote, because that is the one case where the path itself is quoted. Second, each split should be bounded so it stops cutting after the command. In the quoted branch, I split on the quote with a count of 3 and StringSplitOptions.None. Element 0 is the empty text before the opening quote, element 1 is the path, and element 2 is everything after the closing quote, untouched, including later quotes and the leading space. That matches the existing comment's example, where the argument keeps its leading space. In the unquoted branch, a count of 2 gives the first word as the command and the remainder as the argument. I considered tokenising the arguments and rejoining them, but that would rewrite their spacing and quoting, and callers want the text verbatim.

Edge cases need care. A string that opens a quote but never closes it yields two elements, so the command is the rest of the string and the argument stays empty; the length check protects that. A lone quote gives an empty command. In the unquoted branch, an empty string still throws on array[0], as the comment already notes, and I am not changing that here. Several spaces between command and argument probably leave extra leading whitespace on the argument. Leading whitespace before the command is worth checking against the Split-with-count behaviour of the runtime in use.

Both copies of the splitter must change identically. I also need to update the comments in both places and the detection comment, so none of them describe the old behaviour.

Tests should cover the following. A description containing the words Platform, TestMode and ApplicabilityCmd must leave all three flags false, while real elements set them. "setup.exe /q /norestart" must give "/q /norestart". A quoted path with a quoted argument after it must give the path and " /q \"/log:a b\"" intact. An unquoted command with a quoted argument must keep "setup.exe" as the command. A quoted path with no arguments must give an empty argument.